Some user-interaction dialogs on Android leave callers hanging. When no activity is available, the confirm and alert calls return without ever reporting back. A confirm's cancel callback does not fire when the cancel button is pressed. Some dialogs can be dismissed by tapping outside or pressing back, so no answer is delivered. Opening a URL can also fail because it is launched from the application context. Every call should always report an outcome, and URLs should open reliably.

Right now each dialog method posts to the UI thread and bails out with a bare return when CurrentActivity is null. In the confirm method the answer callback is never called in that case, and in the alert-style method the done callback is never called. Any awaiting code, probably a TaskCompletionSource in shared code, would then wait forever. In the confirm dialog the negative button calls answer(false) but never calls cancelClicked, even though the method accepts it. The three-button confirm and the text-input dialog don't call SetCancelable(false), unlike the confirm dialog. A back press or a tap outside closes them without calling any button handler, so the caller gets nothing. The URL opener starts an ActionView intent from Android.App.Application.Context without NewTask, and Android rejects that from a non-activity context.

I'll call the callback with the negative or completion value on the null-activity path rather than throw. That keeps the contract simple: one callback, always called. To block dismissal I'll use SetCancelable(false), which matches the existing dialogs, rather than wiring a cancel listener. I'll add the NewTask flag with a short comment. The other dialog methods in the file, and their null-activity paths, still need a look for the same gaps. Tests should check that each callback fires exactly once, including when there is no activity, and that cancel calls both cancelClicked and answer(false).